The extension layer over ChartHost has collected several members that only forward to something ChartHost already exposes under another name. BarCount repeats Count, GetPeriodMinutes repeats GetPeriod, FindIndexByTicks repeats FindIntervalBE, GetDescription and GetInstrumentName repeat InstrumentDescription, AddNewItemCreated and RemoveNewItemCreated repeat the length-changed handler methods, and an oddly named property repeats ChartDataType. With several names for one thing, readers cannot tell which to use. I want these redundant aliases gone, with every caller using the underlying member directly. Chart behaviour must not change.

The extension block on ChartHost is a thin wrapper. Each of the members I am targeting forwards one to one to a real member: Count, FindIntervalBE, GetPeriod, InstrumentDescription, ChartDataType, and AddLengthChangedHandler / RemoveLengthChangedHandler. Nothing in them adds logic. The purpose of the hashed-looking ChartDataType property is unclear, and it only repeats c.ChartDataType. I will delete these forwarders and not rename or consolidate them. Keeping them would leave two spellings for every operation. I am leaving GetBarIndexByTime, GetRoute, GetInstrumentDescription, the period and interval properties, and the other event wrappers alone for now, because they still have callers that I am not touching.

The callers have to move with the deletions. The chart drawing code subscribes and unsubscribes CashItemOnNewItemCreated in the setter and in disposal. Those calls become AddLengthChangedHandler and RemoveLengthChangedHandler. The removed alias took a HistoryBackupedModified, while the callers build a DepthLevelListChangedHandler. I need to confirm that the underlying methods accept that delegate type, so that subscription and unsubscription stay symmetric. The range lookup that falls back to 0 and Count - 1 switches to FindIntervalBE. The seasonality code switches from GetPeriodMinutes to GetPeriod on the cash item and to Period on the time frame. I also need to check whether the time-frame GetPeriodMinutes and GetActualDataTypeInWindow come from a separate extension. In the screens code, the duplicate GetDataType and GetChartDataType extensions on TimeFrame go too, and their callers read ChartDataType.

The main check is that the project compiles with no remaining references. After that, a test should pin down the following. Attaching and detaching a cash item still fires and then stops the new-item callback. The time-range lookup still clamps unmatched indices to the first and last bar. Seasonality still rejects periods below 60 and 240 minutes and the 2011 period exactly as before.